On this special parameter node (namespace Grasshopper2.Parameters.Special), pressing a resize grip or the Y-axis grip starts a gesture, and releasing it resolves one. Moving the pointer in between does nothing. The box does not follow the pointer, and the value span does not change while the pointer moves. Dragging should resize the node live with its top-left corner fixed, and a Y-grip drag should zoom the value span around its middle.

Right now the node records a drag mode in _drag along with start state: the press point _down, _startSize, _startCorner, _startMin and _startMax. The release handler then lands a Resize as one undo step, but only if the size actually changed. Nothing handles the pointer while it moves, so nothing sets _dragMoved and the node never changes during the gesture. I will add a drag hook that returns Ignored when _drag is None, so unrelated drags still reach the host. Otherwise it sets _dragMoved once the pointer leaves _down.

For Resize I follow the pattern the sibling constraint and graph attributes use. The new size is the start size plus the pointer offset, clamped with SizeF.Max against MinimumSize. Because the box is centred on the pivot, Pivot sits half the size from _startCorner, and then I invalidate the layout. For YAxis I scale the half-span by 2^(dy/DragScalePixels) about the start midpoint and call Owner.SetDomain. Everything is computed from the press state, never accumulated step by step, so there is no drift. Tests should check the clamping at the minimum size, that the corner stays fixed, and that one DragScalePixels of downward travel doubles the span.